The Job 10 boot test only checks that a starting familiar follows its player. Job 10's starting relics should also be shown to change stats. Granting the friendship buff relic should raise the basic wind slash damage, so a regression in relic effects gets caught.

Right now Job10_StartingFamiliarFollowsItsPlayer gives a joined player the water charge familiar item, runs 60 frames, and asserts two things: the familiar's FSM is in "Follow", and it sits within 5 units of the player. Nothing checks that a starting relic changes the player's stats. Rather than write a second test with its own boot and familiar setup, I'm widening this one and renaming it Job10_StartingRelicsTakeEffect. The familiar already exists here, which is probably what BuffWithFriendship needs to apply its bonus.

After the follow checks I give the player BuffWithFriendship. Then I read the int damageStr value from the skillData of Player.WindSlashBasic in p.skillsDict. The expected value is 11. Wind slash is 10 in its data row, and +5% from this buff alone gives 10.5, which should round up to 11. That number pins down both that the buff takes effect and that rounding does not go down. The comment says "alone" so a later stacked buff doesn't quietly change what this test means.